Enemy characters never run their smelter work: that slot in the action table is overwritten, so there is no working smelter behaviour. Also, a surviving hit during an escape interrupts the escape by switching to taking damage. Enemies should be able to work in the smelter, and a hit should not cancel an escape.

In the action table setup, ActionWorkInSmelter is assigned to the GotoExplore index, and the very next statement assigns ActionGotoExplore to that same index. The smelter action is therefore discarded. The enum also has no WorkInSmelter value, so there is no index where it could go. I'm adding WorkInSmelter to CharacterState right after WorkInTannery and keying the action on it. That shifts the integer value of every later state by one. The table is indexed by casting the enum, so that is fine here. Anything that stores or serializes these states as integers still needs a look, and so does the size of the actions array.

In the damage handler, a hit that leaves health above 0 changes state to TakeDamage whenever CanBeKnockedBack is true. That cuts an Escape short. I'm adding a check that currentState is not Escape, rather than clearing CanBeKnockedBack, which probably serves other purposes. Tests should cover three things: the WorkInSmelter slot holds ActionWorkInSmelter, the GotoExplore slot holds ActionGotoExplore, and a non-lethal hit while escaping leaves the enemy in Escape. A lethal hit still moves it to Dead.